Import mappings label entities wrongly as list entities or transactions. Right now only types whose metadata is "ListEntity" count as list entities, so any other type that is not really a transaction still ends up as "Transactions". The classification should follow what actually identifies a transaction, so imported records land in the right category.

Right now TxnOrList is set to "ListEntities" only when EntityMetaData.GetEntityType returns exactly "ListEntity"; every other type falls through to "Transactions". That default is backwards. A type whose metadata type string is anything other than "ListEntity" gets labelled as a transaction even if it is not keyed like one. The real property that separates transactions is the unique identifier, TxnID. So I switch to EntityUniqueIdentifier and treat anything not keyed by TxnID as "ListEntities". The fallback moves to the list side. I prefer this to adding more type strings to the GetEntityType comparison, because such a list would go stale.

ConvertToEntity still throws for names it cannot resolve, so unknown names behave the same as before. I update the comment to match the new rule. This sits alongside related renames elsewhere, the "COMPLETED" status string and HistoryAction.IMPORT, and those still need checking for consistency. A test should pin a TxnID-keyed type to "Transactions", a ListID-style type to "ListEntities", and a type whose metadata is neither to "ListEntities".